This dialog refers to the view-mode member of AM_Enums.입력상태 as 열람, but other forms use different names for the same input states, so the code does not agree with one enum. It should use the enum's single view-mode member, 조회, and keep its behaviour unchanged.

Right now the dialog initialises inputState to AM_Enums.입력상태.열람 and returns early from btn_OK_Click when the state is 열람, which keeps the dialog open without merging anything. Elsewhere the same enum is referenced as 보기, NAVI, 등록중, 신규자동, INSERT and 수정상태. The enum is probably being cut down to a single set of names: 조회 for viewing, 입력 for entry and 수정 for editing. Once that happens, 열람 is likely to stop existing and this file will not build. I'm renaming rather than adding aliases, because aliases would keep the same scatter of names in place.

In this file only two spots need 조회: the default field value and the guard in btn_OK_Click. The view-mode meaning stays the same, so the dialog should still open in view mode and OK should still do nothing there. A test should pin down that a dialog built without an explicit state ignores OK and stays open. The other forms, plus AdjustType, which goes from INPUT/입고정산 to 입고, need the same alignment.